The test method names in the save tests begin with numbered prefixes such as Job13_ through Job18_. The same holds for the cloud and menu suites, and their file header comments still say things like "Jobs 1-12" and "Jobs 23-35". Those numbers point to a work list that no longer means anything to someone reading or running the tests. Two cloud tests even share the Job21 prefix. The tests should be named only for the behaviour they check, so that test reports and the code read cleanly without any outside context.

Right now every [Fact] in SaveTests is named with a job number and then a description. Examples are Job13_SaveOnDemandWritesPrunesUploadsAndShowsSaving, Job14_LoadOnDemandRestoresWhatWasSaved, and so on up to Job18_ActorRegistryAndEventCarsAsSaved. The descriptive part already says what each test checks, so the number adds nothing. It also misleads: CloudTests has both Job21_AchievementsMappedClampedAndSkippedWhileDisabled and Job21_BillingUnpaid, which makes the numbering look meaningful when it isn't.

I will keep the descriptive tail of each name and drop only the prefix. The bodies do not change: the Boot, Touch and SaveAt calls and the assertions stay the same, so the behaviour under test stays the same. I considered adding some other ordering scheme, but xUnit does not run facts in name order by default, so a numeric prefix never set the run order anyway. Plain names are the honest choice.

The same cleanup has to happen in the sibling suites. CloudTests covers Job19 through Job22, and MenuTests covers Job01 onward. PieceTests and MenuTests also have header comments that start with "Jobs 23-35:" and "Jobs 1-12:". Those comments should keep their description of what the suite drives and lose the range. After renaming, two things need a check. First, no two methods in the same class may end up with the same name. The two Job21 tests become AchievementsMappedClampedAndSkippedWhileDisabled and BillingUnpaid, which are distinct. Second, any CI filters, trait lists or docs that select tests by the old names will need updating, and I still need to search the project for those. No new test is needed. The measure of success is that the suite builds, finds the same number of facts, and every renamed test passes unchanged.